The experiment selection dialog opens, but its embedded selection panel has no view model. The dialog therefore shows no working list of experiments to choose from. The panel inside the dialog should be backed by the same selection logic the rest of the module uses, so that users can actually pick an experiment.

Right now the ExperimentsSelectionDialog constructor only calls InitializeComponent. The experimentsSelectionPanel declared in its XAML is built by the XAML parser and not composed by MEF, so nothing ever sets its ViewModel property. The panel's bindings probably have nothing to attach to. The dialog also still imports ExperimentServices and Infrastructure.StorageServices, which it probably does not need. The related view model file drops the same two namespaces.

I'll resolve an ExperimentsSelectionPanelViewModel through ServiceLocator.Current right after InitializeComponent and assign it to the panel. Constructor injection would need the dialog itself to come from the container, and callers presumably new it up directly, so the service locator is the least invasive option. I'll add a comment explaining why the panel is wired by hand. One thing still needs a look: whether the view model is registered as shared or non-shared, because that decides whether each dialog gets its own instance. A test should open the dialog and check that the panel's ViewModel is non-null and is the container-provided instance.